The ActionType values now use the same names as the action codes (Trigger becomes Trigger_Condition, and so on). The trigger dialog still stores the old trigger value, so it no longer builds. Storing a trigger should still mark the first row so playback waits for it.

StoreTriggerData sets ActionType to ActionType.Trigger. It takes the table's first row from SequenceTriggerBusinessLogic.GetFirstRow and gets its business object with DomainGrid.SequenceGridRow.GetBl(row). The enum members now match the ActionCode names, so Trigger has to become Trigger_Condition. This matters beyond the build. The sequence engine compares the first row's action against ActionType.Trigger_Condition to decide whether playback waits for a trigger. The row-state logic also treats that value as a trigger row. So the dialog must write exactly that member.

This file sits in Siemens.Welrator.PlcSim.Sequence, but the grid row type lives in Siemens.Welrator.PlcSim.Application.SequenceTable.DomainGrid. The short DomainGrid path probably does not resolve from here. I qualify it as Application.SequenceTable.DomainGrid instead of adding a using directive, because that would pull more names into a file that already has short names that could clash. The null rowBl case stays as the comment says: the write is skipped while the transaction still runs. A test should check that after storing trigger data the action is Trigger_Condition and the engine then waits for the trigger. It should also check that a first row with no business object does not throw.